In Stage011, the loop that checks wheel touches and the loop that resets out-of-range meter readings both hardcode 3 as the count. If the number of pipes/wheels changes, these loops silently go out of step with the rest of the stage. They should follow the stage's actual pipe count.

Two loops in Stage011 run over indices 0 to 2 with a literal 3. In the GAME_STATUS_START branch, one loop tests hasTouchObject against myWheelList[i]. The other clamps myMeterReadingList[i] back to 0 when it drops below 0 or rises above MAX_READING[i]. The class already has NUM_OF_PIPE, which probably sizes these lists and MAX_READING. The literal 3 just duplicates that value. If the constant ever changes, the loops would either skip the extra wheels and meters or index past the end of the arrays.

I'm replacing both literals with NUM_OF_PIPE. Today that's the same count, so behaviour shouldn't change, and that is worth checking. I still need to look at whether myWheelList, myMeterReadingList and MAX_READING really all have NUM_OF_PIPE entries, and whether other literal 3s elsewhere in the file refer to the same count. A test should confirm that touching each wheel is detected and that each reading resets to 0 when it goes below 0 or above its MAX_READING.